The zombie wave spawning coroutine has a misspelled name, `GenerateZombieCorotine`. The name should be spelled correctly across the base wave class and its subclasses. This makes the code easier to search and read, and keeps the protected virtual method consistent wherever it is overridden.

In `ZombieTriggerWave`, setup sets `deadZombie` to `count - 1` and then starts `GenerateZombieCorotine`. That coroutine calls `GenerateZombie()`. If it returns true, the coroutine waits ten seconds and starts itself again. The method is `protected virtual`, and `StageTriggerWave` overrides it with a version that only yields null. So the misspelled name is part of the inheritance contract, not just a local detail. I rename it to `GenerateZombieCoroutine` at the declaration, at the initial `StartCoroutine` call and at the recursive restart. I also rename the override in `StageTriggerWave` at the same time. If the override kept the old name, `override` would fail to compile.

Because the coroutine is started by passing the enumerator and not by a string name, no string lookup depends on the spelling. I still need to check for any other subclasses or call sites. While I'm here, I'm tidying other short names in the same way, for example `znma` to `zombieAgent` and `numer` to `audioIndex`. Behaviour should not change. The thing to pin down is that waves still spawn every ten seconds until `GenerateZombie` returns false.